In the Plus2 meter window, unticking process limits sometimes leaves them active, and a timed log does not reliably stop when its time runs out if the user is viewing another tab. Both should happen every time, so limits and logging end when the user expects.

When the process-limits box is unticked, the window calls SetProcessLimits with False only if ProcessMax > ProcessMin. The second half of that guard, ProcessMin < ProcessMax, repeats the same test. So whenever the limits are equal or inverted, unticking does nothing and the limits stay on. SetProcessLimits reads the checkbox itself, so turning the limits off does not need valid bounds. I will drop the guard and always make the call.

TimedLogStopped stops a timed log through SaveLogBTN.PerformClick. It relies on SaveLogBTN_Click calling StopLogging whenever the button text is not "SAVE...". A click on SAVE does nothing while its tab is not shown, so the log keeps running. I could switch to that tab first, but that would pull the user away from their view. Calling StopLogging directly avoids that, and the trend graph still freezes afterwards. Tests should cover two cases. Unticking with equal limits must switch them off. A timed log that ends while another tab is shown must stop, and Freeze_CHBX must be checked.